The MainProgram test suite repeats the same helpers in many test classes. Each class has its own private copy of the message-pump loop that waits for a condition or a timeout, and the default timeout is not the same everywhere. This file also keeps its own builder for a Softing virtual-channel entry, which the Softing tests already provide. I want one shared copy of each helper so the tests stay consistent and are easier to maintain.

This test class has two private static helpers. Softing(int) builds an active_can_interface for ChannelSetupForm.SoftingVendor with a VCAN instance name, serial 10001, 500000 bit/s, sampling point "87,5" and the channel active. Pump runs Application.DoEvents with a 10 ms sleep until the condition is true or 10000 ms pass. Near-identical Pump copies sit in the other test classes, and their timeouts differ. Several default to 10000, and the Kvaser tests default to 5000. I'm moving Pump into one internal static class with an optional timeoutMs that defaults to 10000, and each test file pulls it in with a static using so the call sites stay as they are. The Kvaser call sites then pass 5000 explicitly so their behaviour doesn't change.

For the channel entry, the Softing tests already have Assigned(int), which builds the same kind of entry for an assigned virtual channel. I'm making it internal and calling SoftingTests.Assigned here in place of the local builder. The two builders may not set exactly the same fields, so I still need to check that Assigned gives the save/open configuration round trip what it relies on. If any field differs, the round-trip test in this file should catch it. Apart from that, there is no new behaviour to test, only a build and the existing suite passing unchanged.